The roles view still registers a "UsersInfo" data view keyed on FreerideState. It should be dropped, and the main view's "HwSources" and "Dests" views likewise, so the console only subscribes to the server data it actually uses. This avoids needless data traffic and change tracking.

In the roles view's Init, AddDataView is called for srvUsersInfo under "UsersInfo", tracking the "FreerideState" string column. Alongside it sit "VirtInputsUsers" and "User", which carries the Flags_FREE_RIDE_PERMITTED and Flags_USER_INPUT_PERMITTED assignments. The main view registers "HwSources" and "Dests" in the same style. As far as I can tell these views are probably no longer read by the UI or the role logic. Each registration keeps a live subscription and change tracking for nothing. Removing just the AddDataView call is the smallest change. Keeping the view but ignoring it would leave the overhead in place.

Before removing it I still need to search for srvUsersInfo, allHwSources and dests. Any field declaration, binding or handler that reads FreerideState, pName or the Dests Flags_ACTIVE must go too, or it will hold stale or empty data. The role preference load from RolesStorage stays as it is. A test should check that the roles view still fills m_Items from VirtInputsUsers and User. It should also check that no code path expects the UsersInfo, HwSources or Dests views to exist.